The object pool makes copies from a scene-set preload list at boot and adds one frame per listed name before the game is ready. That list is extra serialized setup each scene has to keep right. The pool should be ready immediately at boot, with each copy made on its first spawn. Its existing spawn behaviour should stay the same.

Today `PoolMan` has a serialized `preload` array of name and count entries. `InitializeCoroutine` walks it, calls `Create` until `Copies(name)` reaches the count or a create fails, and yields a frame after each entry. The copies stay inactive until spawned. The array defaults to empty, so most scenes gain nothing from it. Still, the feature is a field every scene carries and a boot step that can stretch over several frames. Spawning already creates copies when needed, so eager preloading only moves cost earlier.

I'm removing the `Preload` class and the field, but keeping `InitializeCoroutine` as a coroutine that finishes at once with `yield break`. Whatever boot code starts or waits on it then keeps working with no change. I'm not removing the method outright, because that would ripple into those callers. Any scene that did fill in entries loses that data silently, so I still need to check the scenes. `Copies` and `Create` probably stay in use by `Spawn`, which also needs checking. A test should pin down that the coroutine finishes on its first step and that the first `Spawn` of a name still returns a working copy.